The pause menu's mini board script keeps its position and size ratios in a field named `resumeRat`. The name suggests the resume button, but the field actually places the mini board. That misleads anyone reading or changing the layout, and it is easy to mix it up with similar fields elsewhere. The field should be named for what it positions, and the board's on-screen behaviour should not change at all.

In `pauseMenuMiniBoard`, a private `Vector3` holds three ratios: x is the horizontal centre as a fraction of screen width, y is the vertical position, and z is the size. `Start` reads it to compute `width`, `height`, `left` and `top`. `OnGUI` then recomputes the same four values on every pass, so the board follows screen size changes. The field is called `resumeRat`, apparently copied from a resume-button script. Here it only ever positions the mini board, so the name misdescribes it.

I want to rename it to `miniBoardRat` and leave the values and formulas untouched. The field is private, so every reference should be in this class: the declaration, the block in `Start` and the block in `OnGUI`. I still need to check that no other script reaches it by reflection or by a string name, though that seems unlikely. Unity serializes fields by name, but this field is private and not marked serializable, so the rename probably loses no inspector data.

I notice that `top` is computed from `Screen.width` rather than `Screen.height`. That may be deliberate, given the rotated GUI matrices, but it is not part of this change, so I leave it alone. The duplicated layout block in `Start` and `OnGUI` could also be merged, but that would go beyond a rename. To verify, the project should compile and the mini board should appear at exactly the same rectangle on a few screen sizes as it does now.